At the sales counter, if a cashier types a variant's own barcode by hand at a person's pace, the live search shows the variant's family and highlights the family row. Pressing Enter then picks that family and opens the variant chooser. The cashier has to choose the variant again even though the code they typed already names it exactly. A scan of the same barcode adds the variant straight away. Typing an exact barcode or SKU and pressing Enter should behave the same way: it should add that exact product to the sale without the family dialog. That keeps hand entry as quick and predictable as scanning.

Right now `SalesViewModel.Submit` picks the highlighted row whenever search results are showing for the current text and a row is selected. It only falls back to `SubmitCode` (the scan path) when there are no search results, no selection, or the preview is stale. Typing is slow enough for the preview search to run, so results are showing when Enter arrives. The family row for the variant wins the highlight, and `Pick` on a family row reduces to the family choice and opens the variant dialog. The typed code itself is never treated as an exact code in that situation.

The narrowest fix is to keep picking the highlighted row except when that row is a family and the typed text is an exact code. In that case I send it through `SubmitCode`, exactly as a scan does. I don't want to reorder search results or make the family row unselectable, because browsing by name onto a family should still open the chooser. To know whether text is exact, I'll have `IProductEntry` answer a yes/no question. It gets a default implementation returning false, so other entry desks keep today's behaviour. `ProductEntryRouter` implements it using only its exact stages: it parses the text with `EntryText.Parse`, then checks for a found barcode with a product, or else an active product with that SKU. Empty codes and inactive SKUs don't count. The check must not add anything or touch the sale. I'm reusing the barcodes lookup with `Settle` the way `Route` probably does, but it's worth confirming that the lookup has no side effects.

The test builds a parent with Pack variants Tin and Refill, issues barcodes for them, and types Tin's barcode into the search box. It waits until results show with a family row selected, then presses Enter. It asserts that one line is added, that the variant dialog is not open, and that the line names the Tin variant.